Each design form (Beam, Column, Wall, ShearWall, OneWaySlab) keeps its own copy of the code that strips the Print button from its preview dialogs. The copies have drifted apart, and some fail on an empty toolbar. One shared, consistent version is wanted.

In this form, `RemovePrintButton` walks the dialog's controls and drops the first item from a ToolStrip (.NET) or ToolBar (Mono). It checks that the collection is not empty before removing. The ShearWall, Column and Wall copies lack that check, so an empty toolbar would throw. OneWaySlab's copy returns after the first match. I want one public static helper in the `Print_Preview` project, since every form already relates to print preview there. It keeps this form's guarded loop, which still handles both toolbar kinds.

Here the private method goes away and the load code calls `Print_Preview.Print_Preview.RemovePrintButton(printPreviewDialog1)`. The other forms' copies go too, and their call sites switch to the shared helper. This form probably needs a reference to that project, which I still need to check. A test should confirm that the first tool item is gone for both toolbar kinds and that an empty toolbar does not throw.